The dance-loop setup for the sprite checks the 训练_跳舞1 clip three times: a TryGetValue folded into the rebuild condition, a nested ContainsKey, and an indexer read. That is hard to follow. I want it simplified with the same behaviour: return early when the clip is absent, and rebuild the transition only when it is missing or holds a different clip.

Right now the condition mixes three tests: is _tempClipTransition null, does TryGetValue for 训练_跳舞1 fail, and is the current Clip not danceClip. Inside the block the code checks ContainsKey again and returns if the key is missing, then reads the dictionary by indexer even though danceClip already holds the value. The effect is correct, but the missing-clip case ends up as a guard nested inside the rebuild branch, and the lookup runs up to three times.

I'll move the TryGetValue to the top as its own early return. The rebuild condition then only compares _tempClipTransition against danceClip, and the new transition uses danceClip directly. One case to confirm: before, with the clip missing, the method returned without touching _tempClipTransition, and it still will. A test should pin three things: a missing 训练_跳舞1 entry leaves the transition alone, a matching clip reuses the existing transition, and a different clip creates a new one with the 0.99 loop event.